Redeeming a gift code that contains a skill the player does not already own, or that contains gun parts, shows the reward but never gives it to the player. Owned skills get their count topped up, but new skills are dropped, and parts are not credited at all. Players should actually receive every item a redeemed code displays.

In the redemption handler, the skill case only touches `UserHadSkill.UList` when the skill id is already a key there, adding `count` to the existing entry. A skill the player lacks is displayed, with its texture loaded from "Skills/", but nothing is recorded. The part case sets the texture from "Module/" and the name from `GunpartList.PList[itemId].name`, then breaks without crediting anything. Guns and coins already go through real grant calls such as `ConfigOfGunBase.BuyGun`, so skills and parts are the outliers.

For a missing skill I'll build a new `UserHadSkill` with `skillId`, `count`, and `skillSlot` set to 0 and add it to `UList`. Slot 0 probably means "not equipped", but I should still confirm that. For parts I'd rather call `UserGunParts.UpDatePart(itemId, count, 0)` than poke `ulist` directly, since that helper probably already covers both a new part and an existing one. The stale comments that describe the display-only behaviour have to go. The test should start from a state where neither skill 2 nor part 2 is owned, redeem a code that grants both, and check that the skill count is 1, the part count is 3, and the displayed name is "2星模块".